Several wrapper methods in the SCM service helper for the over-organisation accounting service hold the service call's result in a local variable and then immediately return that variable. The pattern repeats across the cost-price, price-list, mid-price-list, mid-count and schedule-settle-log helpers and adds noise without adding meaning. I'd like these helpers to return the service result directly so they read consistently and are easier to scan. Behaviour, signatures, comments and the try/finally cleanup should stay exactly as they are.

Each of these helpers gets an IOverOrgAccountService from ServiceFactory.GetOverOrgAccountService(ctx) and calls one method inside a try. The methods are GetIOSNewSettleCostPrice in both overloads, GetIOSPriceListPrice, GetIOSMidPriceListId, GetMidCount and WriteScheduleSettleLog. The result goes into a var local, which is returned on the next line, and the finally block then does the cleanup. The temporary is never inspected, logged or changed, so it does nothing. It is only a leftover habit that makes the six helpers longer than they need to be.

The fix is to return the call expression directly inside the try. In C#, a return inside a try still runs the finally before control leaves the method, and the return value is evaluated before that. Cleanup ordering is therefore identical. I considered going further and merging these into a shared generic helper that takes a delegate, since they all follow the same acquire-call-release shape. That would touch every signature's body more heavily and change how exceptions flow through a lambda, though, so I keep this to the minimal rewrite. The comments inside the try, such as the note about null args being ambiguous between the GetIOSNewSettleCostPrice overloads and the note on the logentryId returned by WriteScheduleSettleLog, stay where they are because they still describe the call.

No other files should need to change, since the public signatures and return types are untouched. Existing callers should behave the same, but a quick test pass over code that uses these helpers is worthwhile. A test should confirm that each helper returns exactly what the service returns and that the finally cleanup still runs when the service throws.